The WinForms edit behaviour, which selects, moves, reshapes, resizes and rotates features, no longer builds against the current MapKit core library. The core has renamed or reshaped the APIs it relies on: style constructors, geometry type names, the editing-mode flags, key-state and layer-drawing helpers, and the XML storage helpers. Until it builds again, nothing in the WinForms project compiles and the editing tests cannot run. Bring the edit behaviour in line with the current core API. Editing, drawing and XML save/load must behave as before, and saved state must still use the same element names.

This class calls the core library in many places, and the core's surface has moved under it. The constructor builds its editing and edited layers with the old shorthand FillStyle(fillColor, outlineColor, width) and SymbolStyle(type, fill, outlineColor, width, size). The current core wants a brush and a pen instead. So each FillStyle fill becomes a GeoSolidBrush around the same colour, and each outline becomes a GeoPen with the same colour and width. The colours, widths and symbol sizes stay exactly as they are, so the editing look does not change. The same rewrite applies to _reshapingStyle. The rotation icon's resource is reached through Properties.Resources, because the bare Resources name no longer resolves here.

Most of the rest is renaming, not behaviour. MapHelper.KeyIsPressed becomes HasKey. MapHelper.CustomRenderLayer becomes DrawLayers, which has the same callback shape that takes a renderer and draws the layer. The InEditingModes flag Rotate is now Rotation. I'm changing it everywhere it appears: in the mouse-move dispatch, in the draw path that zeroes the handle offsets while dragging, and in TestResizeRotate, both where the mode is assigned and where it is returned. In the WellKnownType switches, Line is now LineString, MultiLine is MultiLineString and Invalid is Unknown. Those switches collect coordinates, remove a vertex, and decide the minimum vertex count. The minimum counts of 1, 2 and 4 keep their meaning under the new names.

The storage helpers changed names and shape together. On the load side, LoadCollection becomes ReadCollection, FromXml becomes LoadStorable, ReadValue becomes LoadText, LoadElement becomes ReadStorable and LoadBoolean becomes ReadBoolean. On the save side, WriteCollection becomes AppendEnumerable, ToXml becomes SaveStorable, CreateValueElement becomes SaveText, WriteElement becomes AppendStorable and WriteBoolean becomes AppendBoolean. I'm keeping every element name string exactly as it is: "Features", "InEditingFeatureIds", "InEditingStyles", "EditingStyles", "ReshapingStyle", "RotationStyle" and the four Can* flags. That way XML written before still loads. The track behaviour is moving to the same ReadCollection and LoadStorable calls, so the two classes stay consistent.

One change is not a plain rename. Before rendering the edited layer into the cached _memberHost.Bitmap, the code calls MapHelper.GraphicSmoothHighSpeed on it, and that helper is not part of what I'm carrying forward. The bitmap is created only when it is missing or the wrong size; otherwise it is reused from the last pass. What matters before redrawing is that the previous frame's pixels are gone, or moved features would leave ghosts. So I'm clearing the bitmap with Bitmap.Clear(), which is probably an extension in the core utilities; that needs a check. Smoothing settings probably belong in the drawing call itself. The rendering path goes through Graphics.FromImage and DrawLayers, and its quality settings are worth a look.

The edge cases to watch come from the flags and switches. If a rename is missed on one side, the old name fails to compile instead of a case silently falling through to the default. For example, the Unknown branch must still leave minNum at its default, and LineString must still go through the GeoLine cast. Shift-to-add-selection must still keep the existing selection when HasKey reports Shift is held.

Other files need matching updates: the track behaviour's styles, key check and XML loading, and the rest of the project. The editing tests should pin down several things. A polygon tracked from clicks can be selected with one click, and its id should appear alone in InEditingFeatureIds. A drag inside the shape, away from vertices, should translate the whole shape. Resize and rotate through the handle should still engage. Saving to XML and loading back should restore the features, styles and Can* flags.